The Repeatability Test window in the Tools menu shows only the speed of sound. It receives the unit TAT table but never displays it. The window should list each unit's number and TAT, one per line, so the user can see which settings the test runs with.

Today the CRepeatabilityTest constructor sets the title and a 420 by 160 client size. It adds one fixed 400 by 20 label holding "Speed of sound: … m/s" and then calls Show. The unitSettings argument is taken but never read, so the window says nothing about the units. The summary comment admits as much.

I build a single string that starts with the speed-of-sound line. For each index below m_NumberUnitSettings I append a line made of the number from m_UnitNumbers and the value from m_UnitTATs. One multi-line label keeps this close to what is there now, and it matches what I am doing in CRotationTest. A grid or list control would be more than this needs. Because the line count depends on the table, the label gets AutoSize and the form gets AutoScroll, so a long table scrolls instead of being clipped at 160. With zero units only the speed line shows. The loop trusts m_NumberUnitSettings to stay within both arrays, and that still needs a look. A test should check the label text for a known table, and also for an empty one.